The battle tests do not yet check several pieces of turn and quest state that players depend on. Nothing verifies that a poisoned member's poison, with the turns it has left, survives suspending and resuming a battle. Nothing verifies that both the party's and the enemies' effect states count down one turn at each turn's end and expire at zero. Nothing verifies that a fresh quest starts every member with no ability charges and no job-skill gains carried over from the previous one. These behaviours should be pinned down so regressions get caught.

The resume test fights until the second battle, then records the party's HP, the premium gauge, the ability charges, the break gauge and the strength bonus. It suspends, resumes from the menu, and asserts each value comes back unchanged. It also asserts the boss's HP is exactly 1500 both before and after. Debuffs are not part of that snapshot. A poisoned member could come back clean, or with its turn count reset, and the test would still pass. Since the boss's hits poison, this is state a real player would have at the moment of suspending.

I'll poison the first member directly with SetDebuffState for three turns and play one turn. Then I'll read the debuff with GetDebuffDataOne and expect its turn field to be 2. That pins the countdown at turn end and gives me a non-trivial value to carry through the suspend. After resuming, I compare the whole debuff record with Assert.Equal. That only works as a real comparison if DebuffData has value equality, probably as a struct, and I still need to check that. Playing a turn also damages the boss, so the fixed 1500 after resume no longer holds. I keep the 1500 check before the turn, capture the boss's HP after it, and compare against that captured value on resume.

The ability-state section already waits for the enemy's slow value to reach 3 after the swordsman's ability. The countdown itself goes unchecked there. I'll add HitSoftly first so the next turn doesn't end the battle. I find the slow entry's index in GameResData.enemyPartyEffect by enable and effectType, because the enemy-side turn getter takes an index while the party side takes an effect type. After one turn, both the party's atk state and the enemy's slow state should report 2 turns left.

Then I play further turns until the party's atk value reaches zero, and assert it is 0. The main edge case is that a turn which wins its battle has no turn end, so a fixed number of turns would be fragile. I loop at most three times and stop as soon as atk is gone. The final assertion still fails if it never expires. The later premium-skill loop already uses the same bounded pattern.

For quest-to-quest reset, the test already finishes one quest and then starts quest two from the menu. Before starting, I assert that member 0 still holds ability charges and a positive skillQuest gain. That makes the reset check meaningful rather than trivially true. After StartQuestTwoFromTheMenu, I expect both members' abilityCnt to equal an all-zero array of four and member 0's skillQuest to be zero.

These are test-only additions. If any assertion fails, the fault lies in the battle, save or quest-start code, and fixing it there is a separate concern. What the tests pin down is this: poison counts down per turn and survives a resume intact; party and enemy effect states count down per turn end and expire at zero; and a new quest starts with no ability charges and no job-skill gains.